When an administrator imports members from CSV through the admin CSV import page, a row that carries the full set of columns is not reliably added; only short rows with just an address and a name are known to work. Every well-formed row should become a member, whether it has three fields or nine, so longer member files can be imported.

The admin test currently posts CSVTEXT to 1ml_admincsvinpdone.html with two rows of the form address, empty, name, and checks with ml.MemberDB.IsMember that both addresses join. That leaves the longer row shape untested. A row like address, empty, name, empty, 1, 0, NORMAL, empty, ninth has empty fields in the middle, what look like numeric and distribution-style values, and a trailing ninth column. I suspect the importer mishandles rows longer than the short form, perhaps by indexing a column it does not expect, rejecting the NORMAL-style value or the empty middle fields, or stumbling on the final column. The exact cause still needs a look in the import code. The fix belongs there, not in the test, and should accept the longer row rather than quietly skip it.

For the test, I add a third address e next to c and d in the same submission. One import then mixes short and long rows, and I assert that all three are members. That pins both halves down: the long row is accepted, and its presence does not break the short rows around it.